Asking the texture getter for a file that does not exist should simply return nothing. Today it throws instead of returning null, and it can fail again when no error dialog is configured. Callers such as tests need a missing image path to produce null rather than an exception.

Today getTextrue opens the path with File.OpenRead, and that throws when the file is missing. So the caller never reaches its null check. That check has its own problem: it logs "NoTexture" and then unconditionally calls _iDialog.GetComponent<IDialog2>() to show an "Error" dialog. If no dialog prefab is assigned, as in a bare GetterITexture created in a test, that call throws again.

I'll check File.Exists up front and return null. Catching the exception around OpenRead would also work, but a missing file is an expected case, and the existence check reads more plainly. In the caller, after logging, I'll return the null texture early when _iDialog is null, and show the dialog only when one is configured. A test should set a missing path such as "/missing.png" and assert the result is null. It should also confirm that an existing saved file still loads.